The equipment detector can skip an address just because a registered equipment's IP contains it as text. For example, an equipment at 127.0.0.10 should not stop 127.0.0.1 from being probed. Only exact address matches should count as already known.

The detector test already registers equipment 1 at 127.0.0.2 and a detected equipment at 127.0.0.3 as known addresses. Neither one can show a text-prefix collision. The skip check probably compares addresses as text, with something like Contains or a joined list, rather than as exact addresses. If so, a longer address such as 127.0.0.10 would hide the shorter 127.0.0.1. I will look at how the detector builds and checks its known-address set, and change it to an exact, per-address comparison. Trimming strings or adding separators around a containment test would only hide the problem.

For the test, I add a second equipment, Id 2 at 127.0.0.10 with template 1, next to the existing one. The test should then confirm that 127.0.0.1 is still probed and reported. It should also still confirm that 127.0.0.2 and 127.0.0.3 are skipped, so the change does not go too far and start probing addresses that are truly known.